After a DataStore upload completes, the returned data ID is cut down to its low 32 bits. Any ID above the 32-bit range comes back wrong, so later lookups, updates or deletes by that ID point at the wrong entry or fail. Callbacks should get the full 64-bit ID.

In WUNC_DataStore_Upload, both upload-completion paths read the new data ID as a 64-bit value with Marshal.ReadInt64 on res.pParam1, but only when that pointer is non-zero. They then cast it to uint before storing it in dataId, which drops the upper 32 bits. The native side probably hands back a full 64-bit ID, so large IDs are corrupted before they ever reach the callback in m_PostAsyncArgList. The fix is to cast to ulong instead, in both places, so the whole value survives.

I should confirm that dataId is declared as ulong and that the callback signature takes ulong. If either still uses uint, it needs to widen too, or the value gets cut again. Casting the signed read to ulong keeps the bit pattern exactly, so IDs with the top bit set are preserved. A test should upload, or simulate, an ID above uint.MaxValue and check that the callback receives that exact value.